When the anti-spam plugin's global settings are restored through binary deserialization, their reader/writer lock is null, because it is non-serialized and only ever created in the constructor. Callers that fetch the lock through the ReaderWriterLock property then fail. Deserialized settings should hand out a usable lock, just as freshly constructed ones do.

The global settings class keeps a `_readerWriterLock` marked NonSerialized and creates it only in the constructor. The class never takes the lock itself. Callers reach it through the ReaderWriterLock property to coordinate their access. Binary deserialization runs no constructor, so a settings object that comes back from a stream has a null lock, and the first caller that tries to acquire it hits a null reference. The field's own doc comment already admits this gap.

I'll add an OnDeserialized callback that assigns a new ReaderWriterLock. That fits the existing NonSerialized choice: a lock has no meaningful state worth persisting, and every restored instance should start with its own fresh one. Making the field serializable isn't an option, and building it lazily inside the property getter would add a race on first access. Two things need updating to match: the field's doc comment and the file header note, which should now say the global settings' lock also exists on deserialized instances. The other NonSerialized members, the regex objects and any other locks, stay constructor-only. I'm not widening the scope to them here. A test should round-trip a settings instance through BinaryFormatter and assert that ReaderWriterLock is non-null and can be acquired and released.